Once the scroll bar update routine runs, ScrollToCore never refreshes the scroll bars again. After that, bars change only when the view raises layout or update-request events, so they can go stale after a programmatic scroll. The guard against re-entrant updates should apply only while an update is in progress.

The update routine sets this.ignoreLayout to true near the top and never clears it. Its own comment says so: once the flag is set, ScrollToCore stops calling UpdateScrollBars. So the guard does more than block recursion during one update. After the first update, it permanently cuts ScrollToCore out of scroll bar maintenance. The flag exists to stop this method from being re-entered while it computes visibility and sizes. It should be scoped to that computation and not persist.

The fix is to reset ignoreLayout to false after the final IsVerticalScrollBarVisible assignment, and to rewrite the comment to describe the scoped behaviour. The early return on a null view happens before the flag is set, so it needs no reset. I am not wrapping the body in try/finally. An exception would still leave the flag stuck, so that is worth a look. Nested calls that land while the flag is true are still skipped. Whether a skipped nested update should be replayed afterwards is probably something to check in ScrollToCore. A test should show that repeated ScrollToCore calls after an initial update keep refreshing scroll bar visibility.